After login, nothing appears in the game. The first-login handler stores the login data, but spawning the own player does nothing. The own id, name, class and shown id also come back empty. The player should be created from the login data, and the game should then request and load the map the player is standing in, show the player there, and let play begin.

Right now SpawnPlayerFirstLogin has an empty body. GetMyId, GetMyName, GetMyCharacter and GetMyFakeId return 0, null or default. FirstLoadData already keeps DataLoginFirst before calling the spawn, so these getters can read DataLoginFirst.dataMain directly: Id, Name, Type cast to TypeCharacter, and idShow. That matters because the own player's handler may ask for these values before the player object exists, so they must not depend on _myPlayer.

In the spawn step I create the PlayerManager and initialise the attributes from diemTiemNang. I add the own player built from dataMain under _playersHolder, cache _myPlayer, and copy vipData and lienKetTaiKhoan. I don't build the visual here. The login data's MainCharacterPB lacks hp, speed and position, so I ask the game server for INFOR_ROOM instead. That request needs more work elsewhere. INFOR_ROOM needs a handler registered in MessageCenter that calls a new JoinMap. JoinMap loads the map prefab and fills the own player from the map's otherPlayers entry that matches GetMyId. It calls InitVisual only when the player has no transform yet, and otherwise moves it to PosSpawn. The Player and MyPlayer stubs must also keep their properties and create their handler.

A test should check that the getters match dataMain and that INFOR_ROOM is sent exactly once. It should also check that rejoining a map moves the existing player rather than creating a second one.